The dispatcher extension helper `BeginInvoke0` has a name that tells a reader nothing. Every call site across the message handlers, controls and windows should use a name that says what the helper does: it queues the work on the dispatcher and logs around it. Behaviour must not change.

Every place in the app that marshals work onto the UI thread goes through `BeginInvoke0`. Callers use it in two ways. Some call it as an extension, `this.Dispatcher.BeginInvoke0(...)`, with an optional priority and a label such as "MicInviteCasll" or "showToast". Others call it statically, as `DispatcherExtension.BeginInvoke0(Dispatcher, ...)`. The "0" suffix is unclear. The labels passed in suggest the helper probably logs what it schedules, though I still need to confirm that in `DispatcherExtension`. I am renaming it to `BeginInvokeLogged` so the name states that purpose.

This is a pure rename. I rename the method in `DispatcherExtension`, including every overload, and then update each caller. The arguments stay exactly as they are: the actions, `imMessageDispatcherPriority`, the string labels and the trailing `null`s. That keeps overload resolution the same. I also leave the existing label spelling, "MicInviteCasll", untouched.

I need to cover both call styles and both namespaces, LorvoTix and jaltatro. A clean build is the real check that nothing was missed. Beyond that, a test only needs to confirm that the queued actions still run on the dispatcher.